The image viewer misbehaves in three ways. If a load fails while another image is waiting, that old image later pops up over a newer request. Replacing an image touches the picture box from the worker thread instead of the control's own thread. Streams that return data in pieces can load only partly. Each request should show exactly the latest image, fully read, with all box updates on the UI thread.

ShowImageThread runs on a worker thread, yet it reads pictureBox.Image and sets Image, SizeMode and Size directly there. WinForms controls must only be touched from their own thread. I'll wrap that clearing step in this.Invoke with an EmptyHandler, so temp is filled on the UI thread and the worker carries on from there. Also, the code reads the whole stream with one current.Read call and ignores the count it returns. A stream may return fewer bytes than asked, leaving the tail of the buffer as zeros. I'll loop, adding each count to an offset, until maxBlock bytes are in or Read returns 0 at end of stream.

The queue problem is subtler. When a run fails, the catch calls SetErrorInv and does not post ShowNextImage, so a stream queued in next is never started but also never cleared. The next ShowImage that starts a fresh run would, when that run finishes, probably go on to the stale stream and replace the newer image with it. The easy place to fix this is where ShowImage sets current and starts the worker: setting next to null there drops anything left from a failed run. Clearing it in the catch is the other option, but that would mean touching shared state from the worker. I'll update the catch comment to match.

Tests should check that SizeModeChanged never fires with InvokeRequired true while one image replaces another. They should also cover a queued PNG behind an oversized stream that fails with "too big": a later, differently sized image must end up as the one shown.